The open inventory gives no visual cue for which item is selected. A player who picks an item with the pad or mouse has nothing on screen that marks it. Each item in the inventory should show a selection cursor, visible only on the selected item. Separately, the Guard dialogue currently shows the literal placeholder "##gold##" instead of the player's gold amount.

The inventory builds each display object with only a SpriteRenderer, a trigger collider and an InventoryDisplayItem. Selection is tracked only in game.inventory.selectedItem, so nothing on screen reflects it. I'll give each display a child object named "Cursor" that carries its own SpriteRenderer using the Art/Selection sprite. InventoryDisplayItem holds a reference to it and enables it only when that item is selected. A child renderer is better than tinting the item's own sprite because it keeps the highlight apart from the item art. The tests get a Host.Cursor helper that finds the item, then its Cursor child, and returns its SpriteRenderer. The debug printout should also tag disabled renderers as "hidden".

In the game tests, Key's cursor starts out disabled and becomes enabled after it is clicked. The pad path checks the cursor rather than selectedItem. The Guard line should read "You have 5 gold." I still need to check that the variable substitution runs wherever GUI text is drawn. The story tests should pin down 5 gold on the first visit and 10 gold on the later one.